When I/Q samples are converted into per-radio-frame lists, the lists for active frames come out missing: only empty placeholder lists for inactive frames end up in the I and Q sample lists. Each active frame should carry its share of the received samples, so frame data is not lost.

Under the "Put lists number according to radio frame activity" comment, the conversion adds iListsCount empty lists to iSampleList and qListsCount empty lists to qSampleList. Nothing ever puts the actual samples from iList or qList into those outputs, so consumers see only the placeholders. I want the active frames, which I take to be 10 minus the inactive count, to come first, each holding a consecutive slice. The empty lists then follow as they do now.

I compute the slice length once as iQbufferSize / count and reuse it for Q. When count is zero, I use zero so the division cannot fail, which yields empty slices. GetRange throws if a slice runs past the end, so I still need to check that iList and qList really hold at least (10 − inactive) × slice samples. If the inactive count is above 10, the new loop just does not run. A test should pin down that there are 10 lists in total, the contents and order of each active slice, and the count-zero case.